The logic that puts images back at the head of the queue after a failed zip is copied into two places: ZipStep and RclZipStep. Each class has its own private copy. The two copies could drift apart, so there should be one shared implementation that both classes use on their own queues.

When Zip returns null, ZipStep and RclZipStep each call a private PutBack. Both copies do the same thing under a lock on the class's cache. They copy the current queue to an array, clear it, and re-enqueue the failed files ahead of the rest. That puts them at the head for a later tick. The only difference is which instance's cache each copy touches. Making PutBack static and passing the queue in as a parameter removes that dependency. I'll make it internal and keep it in ZipStep, with a comment noting that RclZipStep uses it too. A separate helper class would be heavier than this one method needs.

Both ZipStep call sites now pass cache explicitly. RclZipStep drops its own copy and calls ZipStep.PutBack(cache, filesToZip). The lock is still taken on the queue that is passed in, which is the same object the steps enqueue into, so locking behaves as before. A test should confirm that after PutBack the failed files come first, in their original order, followed by the queue's previous contents.